Several room layouts convert to wrong or incomplete geometry. A room whose outline is convex but has more than four corners, such as a rectangle with one chamfered corner, is never split into boxes. A room with a column has the column's inner loop mixed into its outline. When a wall is drawn so that the room lies on its positive offset side, its door is not recorded as an exit to the outside, and its windows land on the wrong face. A window whose wall bounds the room as two segments is listed twice. Each of these should convert correctly.

In func_podel, each vertex is tested for being reflex by probing a short segment across its corner with isSegmentInRoom_Rough. Convex vertices are skipped with continue, and a cut is only searched for from a reflex vertex. A convex outline of five or more corners therefore never yields a cut. Four points become a box directly and three points become a box, but a convex pentagon matches neither case, so such a room probably ends up with no boxes at all. My fix is for the last vertex to act as a fallback. If the loop reaches i equal to points_number - 1 without finding a reflex vertex, I treat that as a cut already found (flag2 starts as !flag), set the target num3 to 2, and skip the search loop. The cut from the last vertex to points[2] encloses points[last], points[0], points[1] and points[2], which is four corners and becomes a box directly. The remainder has two fewer corners and recurses. The existing code records this cut as a type 2 aperture. I am not adding a separate convex-polygon splitter, because reusing the cut path keeps the aperture bookkeeping identical to the reflex case.

The room ring is built by walking every boundary loop and appending its points. Inner loops, such as a column, end up concatenated onto the outer ring, which produces a self-crossing outline. Revit gives the outer boundary first, so I break after the first loop. The column's footprint is then lost from the room, which I accept for now. The room's box should simply be its outer rectangle.

For doors, innerSide is the negative half-width offset and outerSide the positive one. The old comments assumed innerSide faces the room. When the wall is drawn the other way, the room's box does not meet innerSide. The wall-thickness box is then linked to nothing on that side, and the door never becomes an exit. After creating the wall-thickness box, I add an aperture on innerStart–innerEnd unless aperture_exists already finds one. If a room on innerSide already added it, nothing changes. If no room is there, this aperture is the exit. Its type is set to 0 here, and the later type remapping still needs a look to confirm it ends up as an exit.

Windows were always projected onto innerSide, so with a reversed wall they sit on the far face and segment_on_box fails. I choose the face nearer the boundary segment's first end point, comparing segment_len from that point to its projection on each offset curve. When a wall bounds the room in two segments, the window is processed once per segment, so I guard its insertion with aperture_exists too. aperture_exists is symmetric in its end points, so the doc comment only needs widening.

One edge case is a degenerate probe on the last vertex of a truly convex outline. There flag is false only because no reflex vertex exists, which is exactly the intended trigger. A nonconvex outline whose only reflex vertex is the last one still takes the normal search, since flag is true there.

Tests should check four things. A chamfered five-corner room should give two boxes, joined by one TP 2 aperture whose BOX1 and BOX2 are those boxes. A room with a column loop should give a single box matching the outer rectangle. A door in a wall drawn with the room on the positive side should appear as an exit alongside the existing kept door. A window on a wall split into two segments should be listed once, and a window on a reversed wall should still be found.